Double-clicking or repeat-triggering the recharge-order reload or the void (作废) submit can still start overlapping requests. The second click seems to reset the "busy" state while the first request is still running. Each action should run at most once at a time, so lists aren't cleared mid-load and orders aren't voided twice.

In `RetrieveRechargeOrders` and `DoZf`, the re-entry check on `_loading` and `_isOnJsOrder` sits inside the `try`. A redundant call returns from inside that block, so the `finally` still runs. The `finally` probably clears the same flag, which I need to confirm. If it does, the rejected second call turns the flag off while the first async operation is still awaiting. A third call then gets straight through. For `DoZf`, the `finally` or catch may also act on `success` or touch the UI on behalf of a request the rejected call never made.

The smallest fix is to move each guard above its `try`, so a rejected call leaves before any cleanup is armed. I'd rather not track ownership with a local variable, because that is heavier. `DoSync` in the sync service has the same pattern and gets the same treatment. Its comment already notes that the check-and-set is not atomic. That stays as it is.

A test should start one call and hold it at its await, then fire a second call. It should assert that the flag is still set and that no duplicate request went out. After the first call finishes, a new call must run normally.